Every test class that runs on the in-memory SolidWorks repeats the same setup and teardown: a temp folder, `SwDocs.App`, the settings root and a path helper. The copies have already drifted. Some never redirect or restore the settings root, and the path helpers differ. I want this setup written once and shared, so every such test isolates and restores the same way.

PackFlowTests implements IDisposable itself. Its constructor creates a GUID-named temp directory, sets `SwDocs.App` to a fresh SwApp and points `SettingsLocation.LocalRoot` at a "settings" subfolder. Dispose clears the app, restores the saved root and deletes the folder. A one-argument P joins a name onto the folder. WorkTools, DesignCheck, PropertyStudio, SofaSw, BomCraft and SheetPro have near-identical copies. SofaSw, BomCraft and SheetPro leave the settings root alone, so they could write into the real one. PropertyStudio roots settings at the folder itself. SheetPro's P takes several parts.

I'm moving this into an abstract base, InMemorySolidWorksTest, with a protected `_dir`, a protected `_app` and a params-array P. The params form covers both the single-name and multi-part uses. Each class keeps only its own extras: PackFlow registers its i18n resources, WorkTools sets the Toolbox preference, and PropertyStudio loads its profile. A shared base fits better than a fixture because xUnit builds a new instance for each test. The existing tests should still pass. PropertyStudio's settings now sit one level deeper, and its PsProfile.Load probably still needs a check against that.